The account-door tests leave the hosted edition's entry unchecked. Nothing confirms that its Welcome page leads to the login form with a Company Id field. Meanwhile J2 claims to check the login's "four values" and asserts an "Invalid Arguments" reply for a short call. That part is not the company/user/password check the test is about. Tests should cover the hosted entry and keep J2 to refusing a wrong company ID.

Today the first test opens the login page, checks the Company Id field and follows the forget-password link. It never touches the hosted edition's Welcome.aspx. I want it also to open Welcome.aspx against the SaaS base and assert that it ends on default.aspx, comparing case-insensitively because the redirect's casing may vary. It should also assert that the page shows "Company Id". The base comes from the VELDALIX_SAAS_URL environment variable and falls back to Browser.Base, so the test runs against a single site too. A fresh Browser avoids carrying the earlier session into the check. The N1SaasTests comment also needs rewording. It should no longer say the entry is not served, only that the edition has no company to log in because sign-up is refused.

J2 mixes two things. One is the NOSUCHCO call answering "invalid", which is the real company-ID check. The other is a three-argument callback expecting "Invalid Arguments", which tests the form's argument count instead. I'll drop the second, rename the test J2_AWrongCompanyIdIsRefused and narrow its summary. That leaves one pinned fact: the firm's user and password under an unknown company ID are refused.